MoveRecordingCommand has a handleGameRestarted handler, but nothing calls it when a level is restarted, so its restart handling never runs. Restarting a level should trigger this reset, and the subscription must not leave a dangling reference once the component goes away.

MoveRecordingCommand sets up its button handlers (ButtonDown, ButtonUp, and ButtonCancel mapped to HandleButtonUp) at startup and removes them again in its teardown, when the button is present. It already has a handleGameRestarted method, but nothing connects it to GameManager's GameRestart event, so a restart never reaches it. The fix is to subscribe to GameManager.Instance.GameRestart next to the button subscriptions and unsubscribe in the teardown. That is the same pattern CrashHandling uses for GameRestart and FlightJoystick uses for its GameManager events.

In teardown, GameManager may already be destroyed, for example during scene unload. Its Instance getter falls back to FindObjectOfType and can return null, so I guard the unsubscribe with a null check, as FlyScript and FlightJoystick now do. At startup I assume GameManager exists in the game scene. A test should restart a level and check that handleGameRestarted fires once, and should destroy the component to check it no longer receives later restarts.